The Unity game scripts are full of clumsy numeric casts such as `(float) 0` and `(float) 3.7`, and of redundant casts on `gameObject` and `this`. They make simple position and movement code hard to read and review. In GUI_ClassicController the slide-in and slide-out targets for each aspect ratio are buried in this noise. I want these scripts rewritten in plain idiomatic C#, using float literals and no pointless casts. Every target position, speed and branch must stay exactly as it is, so that nothing on screen moves differently.

The movement method in GUI_ClassicController starts at the object's current position. It computes an end vector offset by a fixed y amount that depends on obj_GameController.aRatio. When mode is "start" the offset is -5.7 for "0.67" and "0.75", and -5 for "0.60", "0.62"/"0.63" and "0.56". When mode is "end" the same magnitudes apply with a positive sign. The default end is a zero vector. Every zero component is written as `(float) 0` next to literals like `-5.7f`. That is inconsistent and adds visual noise. The same pattern appears across the other MonoBehaviours, along with casts like `(UnityEngine.GameObject)gameObject` and `((UnityEngine.Component)this).GetComponent`, which do nothing.

The fix is purely about literals. Every `(float) 0` becomes `0f`. The existing float literals stay as they are. Converting an int zero to float and writing `0f` produce the same value. In the tutorial script, double literals like `(float) 3.7` become `3.7f`. Rounding a double to float and parsing the literal directly as float should give the same nearest float value, so positions don't shift. I'm choosing not to restructure the branches here. The "0.67"/"0.75" and "0.60"/"0.62"/"0.63"/"0.56" cases could obviously be merged, but doing that is a logic change I'd rather keep out of a cleanup pass.

There is one oddity I want to leave alone. The "end" branch has no braces, so the following `if (mode == "resetpos")` check is a separate statement that runs after it. That is how it behaves today. Adding braces or reindenting could invite someone to change that flow, so I only touch the literals. The Boo RuntimeServices.EqualityOperator comparisons on mode also stay, since replacing them could change comparison semantics, and that needs a separate look.

The sibling scripts get the same treatment: ScorePlusScript, TutorialScriptClassic and PowerUpBehaviourScript. That means dropping the redundant GameObject and Object casts, simplifying the deltaTime multiplication, and using `0` instead of `default(int)`. A test, or a manual play-through on each supported aspect ratio, should check that the GUI panel's final positions for "start" and "end" are unchanged. It should also check that the tutorial hand and score popups end at the same coordinates as before.